Across the DOSelector code, many local variables, parameters and one internal helper carry names that are misleading, cryptic or off our C# naming conventions. A string read from a picker is called "converter". A separator is named "filterparameters", almost clashing with the real filterParameters dictionary. Collections are called "bac" and "browsig", and a parameter is called "parent1". The internal helper MasterAdapter._getActorSelectable uses a leading underscore and lowercase start. I'd like these renamed to say what they hold, with no change in behaviour, so the selector code is easier to read and review.

In the picker-conversion code, the object coming in is cast to a string and stored as "converter". It is then handed to ConvertFromString with the allowed telegram IDs. The value is just user text, so "text" fits. The method that looks up a drive by name has the same problem in three places. It builds a comma-joined filter string using a variable called "filterparameters", which holds only the separator and differs from the StringDictionary filterParameters by one capital letter. That is an easy place to mix them up, so I'll call it "separator". The per-drive collection "browsig" holds the browsed children, and "bac" collects the drives whose Name matches, so "children" and "namedDrives" say what they are.

MasterAdapter._getActorSelectable is internal static and called from several places: the torque-picker branch here, the TorqueData case in the context factory, and the encoder-folder code. I'm renaming it to GetActorSelectable. Because it's internal, every caller in the assembly must change in the same pass, or the build breaks. I'll search the whole project for the old name, not just the files I already know about. While I'm at it, I'll give the same treatment to nearby names: "_owner" in the address lookup, "bac" in the DiDq ConvertFromString, "_getChannelRelevantList", "parent1" in both GetBrowsables methods, and "m_"/"mi" in HandleNonTelegram, which become "output"/"input". I'll watch that last pair closely, because swapping them would silently flip telegram.Input and telegram.Output.

I'm choosing plain renames over deeper cleanup on purpose. The separator loop could become a string.Join over allowedTelegramIds, and the Verify-then-index on namedDrives could be restructured. Both would change more than names, and this should be a change a reviewer can confirm just by reading it. Member fields like m_AddresseeDict and _ShowAllModules keep their names for now, since they reach further and belong in their own change.

No logic changes, so existing tests should pass as they are. The things worth pinning down are these. Converting a known drive name still returns the same drive object when exactly one match exists. The torque picker still builds its hardware-connection name prefix from GetActorSelectable's TorqueRootNamingDeviceItem. RawTelegrams built in HandleNonTelegram still carry the input address in Input and the output address in Output. A successful build shows no caller of the old helper name is left.